On the work order screen, the staff, material and total cost fields show "$ .00" when a sum is zero or negative, because nothing is printed before the decimal point. They should read "$ 0.00", while larger amounts keep their thousands grouping, such as "$ 1,234.50". Separately, when submitting a work order fails, either because the request errors out or because no usable result comes back, the user sees nothing except the loading state ending. They should get an error message telling them the submission failed.

UpdateCostAndHours sums worker.TotalCost into tmpStaffCost and material.Cost into tmpMaterialCost, and adds the two for the total. Each sum is clamped to zero when it is not positive and formatted with "#,#.00". The doc comment already admits the flaw. The "#" placeholders are optional digits, so zero leaves nothing before the point and prints as "$ .00". Changing the integer part to "#,0.00" keeps the group separator and forces at least one digit. 1234.5 still comes out as "$ 1,234.50" and zero becomes "$ 0.00". I'll update the doc comment to match so it no longer describes the broken output. All three fields use the same format, so StaffCost, MaterialCost and TotalCost all change together.

In the submit path there is an inner branch that calls ShowMessage with result["message"] when the result reports an error. When the outer check fails there is no else branch, so nothing is shown. The catch block only calls e.PrintStackTrace(). In both cases the user just sees IsLoading go back to false. I'll add an else branch that shows "Failed while submitting work order." with the "Error" title, and show the same message in the catch. InventoryCategories?.Clear() and the IsLoading reset stay where they are. One thing to look at is whether ShowMessage is safe to call from the catch context, since the rest of the method already calls it from inside the try.

Tests should check that zero and negative sums format as "$ 0.00", that 1234.5 formats as "$ 1,234.50", and that small values like 0.5 give "$ 0.50". For submission, a test should show the error message both when the outer condition is false and when an exception is thrown, while the server-supplied message path keeps working.